When creating a new project in the editor fails because the library files, game source or game content cannot be found, an error dialog appears, yet creation is still reported as successful. The caller then treats the half-built project as valid and does not clean it up. Any of these failures should be reported as a failure, so the new-project flow can abort and remove the incomplete project directory instead of leaving it behind.

In the project generator, each failure branch shows a "Project Creation Failed" message box and then returns true. Only the final line of each method is supposed to return true. This happens in the main creation path when the library file contents are missing, when CopyGameSource fails, and when the game content file is missing. It also happens in the helper methods that check the game source file, the game content file and the library file. A caller checking the boolean cannot tell these cases from success, so the failure is almost certainly a copy-paste slip. I'll make each of those branches return false. The messages stay exactly as they are, and each happy path still ends in return true.

The caller in the other form already expects the generator to leave the directory in place when creation fails, and it deletes that directory before setting success to false. It currently calls Directory.Delete(projectDirectory, true). I'd rather it reuse the generator's recursive DeleteDirectory helper than keep two deletion routines, so I'm changing that helper from private to internal. Other callers of these helpers probably rely on the boolean too, and I'll check that none of them expected the old value. A test should point the generator at a missing library, source or content location and assert that the result is false and that no project directory remains afterwards. A valid setup should still report true.